Zombies in close contact with the player behave wrongly in two ways. A zombie next to a player who stands still should bite once per cooldown, about once a second, until the player dies, not more often and not only once. A bullet fired while a zombie already touches the player should still damage it. Both cases need regression coverage.

I suspect both faults come from relying on contact-start events. If the bite fires only when contact begins, a player who stops moving gets bitten once and then never again. If nothing gates the bite by a cooldown, it lands every frame. A bullet that spawns already overlapping the zombie probably never registers a hit for the same reason. I want tests that fail on either fault. I'd rather test through observable behaviour than through the collider wiring, which I may still restructure.

For the bite test, I seed Random, put a zombie 2 units to the player's left, and tap A for two frames so the two close the gap. Then I step frame by frame for up to 15 seconds, recording Time.time whenever "[audio] Player_Hit" is logged, and stop when Health reaches 0. I expect exactly 10 bites, which should match the player's health divided by the bite damage, though I need to confirm that. Each gap between bites must fall in 1 to 1.1 seconds, which catches both per-frame bites and missed bites. For the bullet test, I put the zombie 0.8 units left, reload, wait, aim at it and fire. Its health must end below 30, which is probably its starting health.